The data layer should stop reading settings from the application config file. The database location should simply default to data\lc.db beside the executable, unless code sets it explicitly. This matches the rest of the app, which is also dropping config-file settings. Also, the Jet format() emulation should stop applying its format pattern to plain numeric values and return them as text.

Today the DbPath getter asks ConfigurationManager.AppSettings for "DbPath", swallows any exception, and falls back to data\lc.db under AppDomain.CurrentDomain.BaseDirectory. It caches the result in dbPath. Other parts of the app are removing their appSettings lookups too, such as the exchange-rate source, which now defaults to HuiLv.txt. Once that is done, System.Configuration is probably no longer needed here. I'll make the getter return the explicitly set dbPath, or else compute the default path. It won't cache, so the setter stays the only override. A null or empty assignment falls back to the default on the next read. A test should check the default path and check that a value set through the setter is returned.

In the format() emulation, when JieXi succeeds, the value is formatted with fmt. A separate branch then turns a double or long into a decimal and formats that with the same fmt. The fmt here is probably a date-style pattern, so that branch can give confusing output for numbers. After the change, a numeric argument that JieXi doesn't parse falls through to Convert.ToString with the invariant culture. A test should cover a date argument and a numeric one.